In line mode, the terminal-style control fails while its column count is still zero, for example before layout or while nothing is selected. Reading the selected line or setting a line selection then divides by zero and throws. Both should keep working in that state.

In line mode the getter returns selectionStart / columns, and the setter multiplies the line number by columns, sets selectionEnd to start + columns - 1, and raises SelectionChanged with start / columns twice. The comment says selectionStart stays -1 when nothing is selected, so -1 / columns is 0. When columns is 0, the getter divides by zero, and so does the SelectionChanged call in the setter. With zero columns the setter would also compute an end one cell before the start. Integer division by zero in C# throws, so the control crashes just by being queried before it has a width.

I clamp the divisor and the row width to at least 1. The getter uses Math.Max(1, columns). In the setter I compute that clamp once as a step and use it for the multiply, the end cell, and the reported line index, so all three agree. With zero columns a line then maps to a single cell, which is a harmless degenerate case. I prefer this to an early return because the getter still needs to return a value. It is also simpler than guarding the setter on columns alone, and it keeps the normal path unchanged when columns is positive. Tests should read the line selection and set one with columns at 0 and expect no exception, and check that line 2 with 80 columns still selects cells 160..239.